The creditor account reconciliation window does not add up to what the supplier is actually owed. It shows GRVs, take-on balances, payments and debit notes. It leaves out stock returns (SRVs), supplier expenses posted directly against a supplier, GRV expense lines, and credit notes raised for faulty stock. The payment dialog and the AP verification do count all of these, so the recon's "outstanding" figure disagrees with them. I want every one of these documents to appear as a row in the recon for the selected supplier and period. The totals should then match the supplier's real payables position.

Right now the recon builds its rows from a few sources: GRVs, take-on invoice and credit-note credits, payments, and debit notes read from journal entries. Nothing else feeds it. Total invoiced is the GRV totals plus the take-on invoice credit. The debit-note total is the debit notes plus the take-on credit-note credit. Outstanding is invoiced minus payments, discounts and debit notes. Any AP posting that uses a different journal convention is left out. That covers SRV journals, supplier expense journals (both the standalone ones and the EXP-{grv} expense-line journals), and the new faulty-stock credit notes. Those journals carry references like "SRV|SUP:{code}|", "EXP|SUP:{code}|" and "CRN|SUP:{code}|". The outstanding calculator is gaining expense and credit-note handling, so its figures will drift further from this window.

My fix is to query the journal entries whose Reference starts with any of those three supplier-scoped prefixes. I apply the same fromUtc/toUtc filters the other queries use. For each entry I sum only the lines on the accounts-payable account. Credits on AP count as invoiced, and debits on AP count as credited. I resolve the AP account by looking up the active account whose code matches GlAccountService.Current.AccountsPayable.

I could instead use each journal's TotalDebit, as the debit-note query does. That would be wrong here. An expense journal's total includes the expense and VAT debits, and a credit note's total includes the inventory and VAT credits. Only the AP side reflects what the supplier is owed. Summing AP lines also copes with a journal that has both debits and credits on AP. Both sides land on the same row and in the right totals.

Each document becomes a row. EntryType is "SRV" when the reference starts with "SRV|", "Credit Note" when it starts with "CRN|", and "Expense" otherwise. The Debit column is the invoiced amount and the Credit column is the credited amount, Status is "Posted", and Discount is zero. The rows then go through the existing sort by date. They fall into the catch-all group after take-on, GRV and debit notes, which is fine. Both totals pick up the new sums: invoiced gains the AP credits and the debit-note total gains the AP debits. Outstanding therefore reflects these documents with no further change.

There are edge cases. If no active AP account matches the code, apId is the empty Guid and the sums come out zero. The rows still appear, just with no amounts, which is harmless. The supplier code goes into the prefixes exactly as selected. The calculator trims and normalises its code, so I should check that _selectedSupplierCode has the same form, or the prefixes will not match. SRVs already appear elsewhere in the calculator's GRV/SRV logic. I should confirm the recon never showed SRVs before, or they will be counted twice. Cancelled GRVs now get reversing journals through ReverseGrvJournalsAsync. I need to check what reference those reversals carry. If they reuse the EXP prefix, they will appear here as offsetting rows, which nets correctly.

For testing, the purchasing posting test now checks that the outstanding invoices and Verify AP agree. It covers a GRV of 250, an expense of 230 and a faulty-stock credit note of 115, which gives 365 owed. The recon should show the same outstanding figure for the same data. The expense should appear as a 230 debit row, the credit note as a 115 credit row, and neither should count its VAT or expense lines.